The UDP discovery broadcast that finds LAN devices supporting the basic configurator has the port 50266 written out as a literal for both sending and receiving. Several places hard-code it the same way, so they can drift apart. The discovery code should take its port from the single place the UDP client defines it.

Right now the discovery loop calls UDPBroadcast.SendXReceiveToBroadcastIp with the interface address from devicePair.Key, with 50266 for both the send and receive port, and with a 300 timeout. The same literal appears in the basic configurator GUI's broadcast call. If the protocol port ever changes, each copy has to be found by hand, and a missed one would make discovery quietly find nothing on that path. NscmUDPClient already exposes UDPPort, so I'll pass NscmUDPClient.UDPPort for both arguments. I won't add another local constant in this class, because that would just create one more copy to keep in sync.

I'm assuming UDPPort still equals 50266; I need to confirm that so behaviour stays identical. Send and receive stay on the same port, and the timeout and the per-interface skip-on-failure logic are untouched. The GUI caller gets the same substitution. A test should assert that discovery binds and sends on NscmUDPClient.UDPPort.